Four one-off achievements on the abstract AchievementManager (dancing machine, finding the arms, escaping Toastopia, stubborn) can only be reported by passing isDone every time. Callers should be able to report these as done with a plain call, with no argument.

Every flag method on AchievementManager now takes a required bool isDone. For achievements that can only ever be earned, SetDancingMachine, FoundArms, EscapeToastopia and Stubborn, this forces each caller to pass true, which is noise. Giving those four a default of true keeps the signature and all existing calls that pass the value explicitly, while letting gameplay code call them bare. I am leaving the others alone, such as LaunchedMayorIntoSpace, PotteriesBroken, EmptyPainting and the Coop ones, because I cannot say they are never reset or that their callers always pass true.

In C#, an optional parameter's default comes from the declaration the caller compiles against. Calls through an AchievementManager reference get true from the abstract method. Overrides in AchievementManagerDummy and any platform subclasses probably ought to carry the same default too, so calls through a concrete type behave the same. That still needs a look. A test should check that calling each of the four with no argument records the achievement as done.